In EnemyManager, several local variable names don't describe what they hold, and this makes the boss-spawn logic hard to follow. The value read from the mission-type column is called as though it were a jump index. The enemy ID taken from the pop columns is called an index, but it is checked against an ID range. Please rename these locals so each name says what the value actually is. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the project, so the same kind of fix is welcome elsewhere.

In PopBossEnemy, the code parses the mission-type column (ParamConst.MISSION_DATA_PARAM_MISSION_TYPE) into a local called mosJumpIndex and passes it to CommonProcess.IsBossBattle. If that reports a boss battle, the method scans up to five pop-enemy columns, starting at MISSION_DATA_PARAM_POP_EN_1. It skips empty entries and parses each value into bossEnemyIndex. It stops at the first value that is at least 2000 and below 3000, and resets the variable to -1 otherwise. When the result is greater than zero, popList[0] through popList[5] and popList[7] are reset to POP_STATE.INIT, and popList[6] receives the enemy via SetEnemy with POP_STATE.WAIT. A second method does the same mission-type parse into mosJumpIndex before returning false for non-boss missions. The nearby comment there speaks of a chart jump, which is probably where the odd name came from.

Neither name fits. The first value is a mission type, which is the argument IsBossBattle expects. The second is an enemy ID, and it is compared against an ID band, not used to index anything. So I'll rename the pair to missionType and bossEnemyID wherever they appear in both methods. This is a pure rename, so the parsing, the 2000–3000 bounds, the -1 sentinel, the greater-than-zero check and the popList state assignments all stay exactly as they are. I'm deliberately not touching the loop bound of 5 or the hard-coded popList slots, even though they are magic numbers. Tidying those belongs in a separate change that may alter behaviour, and mixing it in would make this one harder to review.

The renames must cover every use, including the SetEnemy call, or the code won't compile. Both methods declare their own local with the same old name, so each needs its own update. The same pass also fixes similar names in other files: chartID becomes missionID in the CommonProcess background lookup, where a stray double semicolon also goes, and restChangeCount becomes addMoney in PointShopManager. I still need to look over the remaining files for anything similar.

Nothing new needs testing, because behaviour doesn't change. A successful compile plus any existing boss-mission checks should be enough. Those checks should confirm that a boss ID in the 2000–2999 range still lands in slot 6 in the WAIT state, and that missions with no valid boss ID don't spawn one.